Two local names in the Colposcopy code are confusing to read. In the block that builds the next instance number from the accession's last dotted segment, a string is named seriesInstanceUIDSuffix2. That name looks like a second copy of the numeric seriesInstanceUIDSuffix next to it, when it is really the text of that segment. In the patient-update catch block the exception is called ex1 for no clear reason. Please give both clear names without changing any behaviour.

Right now the code declares a UInt64 seriesInstanceUIDSuffix set to 1. Beside it is a String seriesInstanceUIDSuffix2 that holds the part of studyACC[0] after its last '.'. If that text is longer than 4 characters, the code keeps everything but the last four as instancenumber. It parses those four as preInstanceNumber, adds one, and appends it. The "2" suffix wrongly suggests a second numeric value, so I rename the string to seriesInstanceUIDSuffixText. That ties it to the numeric variable and says it holds text. Renaming the UInt64 instead would mean touching its other uses, which likely reach further down, so I leave it alone. All uses of the string sit inside this short block, so renaming them together is enough. In the catch around m_dbAgent.Update_Patient I rename ex1 to ex and update the emsg assignment to match. Before doing that I still need to check that no enclosing scope already declares ex, because C# rejects a catch variable that shadows a local.

Behaviour stays exactly the same. The Length > 4 check, the Substring bounds, the Convert.ToUInt32 call, the increment, and the "IX_Patient" duplicate-name message are all untouched. A test, if one exists, should confirm that an accession ending in a segment like "120005" still yields instancenumber "126". It should also confirm that the Thai duplicate-name message still appears when the update hits the IX_Patient constraint. A clean build is the main check.